Most of the drop-down boxes on the settings form only let the user pick from a fixed list. That list covers data bits, parity, stop bits, handshake, theme, unit, interval, filter and value separator source. Users want to type their own entry into these fields too, such as an interval or unit that is not offered, the way they already can in the format box. Picking an existing entry from the list must still work as before and still update the stored settings, for example choosing the separator entry that maps to Tab. The baud rate box stays a fixed list.

Every combo box on this form is built through the same `ComboBox(style)` helper. `formatBox` already gets `ComboBoxStyle.DropDown`, so the user can type in it. The others get `ComboBoxStyle.DropDownList`, which allows selection only. That style argument is the cause: there is nowhere to type. The smallest fix is to pass `DropDown` for `dataBitsBox`, `parityBox`, `comStopBits`, `handshakeBox`, `themeBox`, `unitBox`, `intervalBox`, `filterBox` and `sourceBox`, and leave `baudRateBox` as `DropDownList`. Adding a text box next to each field or a custom-entry option would be heavier. It would also break from the pattern `formatBox` already follows.

The risk is in the code that reads these boxes. With `DropDown`, typed text that matches no item leaves `SelectedIndex` at -1 and `SelectedItem` null. Any handler that indexes by `SelectedIndex` or casts `SelectedItem` probably needs a look, so it either reads `Text` or ignores input it cannot use. Numeric fields such as data bits and interval need tolerant parsing. Parity, stop bits and handshake map to fixed serial enums, so free text there has to be checked before it reaches the port. For theme, I still need to check what happens with an unknown name. Empty text and leading or trailing spaces are worth handling too.

Tests should confirm that selecting by index still drives settings. Setting `sourceBox.SelectedIndex` to 2 should leave `Settings.Default.VALUESEPARATOR` equal to "Tab". That shows the switch to an editable style has not broken how a selection reaches the stored setting. A follow-up test could type a value that is not in the list and check it is either stored or rejected cleanly, with no exception.